Moving an employee to resigned status on the NewUser form is meant to take them out of DataWork once the copy into Resigned succeeds. The removal statement should use the standard DELETE FROM form, so the step is written plainly and clearly matches its intent.

The resign step does two separate calls through SQL.ExecQuery: an insert into Resigned, then a delete from DataWork filtered by Maso_NV=@manv. The delete is written as "DELETE DataWork WHERE …", which leaves out FROM. T-SQL accepts that shorthand, but it reads oddly and may not be portable, so I want the explicit "DELETE FROM DataWork". The rest stays as it is: the HasException(True) check, the success message and the log entry that is written only after both calls succeed. The insert-then-delete pair is still not atomic. That is a separate issue and I am not addressing it here.

Another NewUser file also stops calling ExecQuery, HasException and DBDT unqualified and goes through SQL instead. That only works if SQL is initialized from ModuleLogin.SQL and not left as Nothing, so the declaration has to change with it. A test should resign an employee and confirm that the row leaves DataWork and appears in Resigned.